The ICE host event handlers and request wrappers use placeholder names: a parameter called `obj`, locals such as `list`, `data2`, `request2` and `result2`. Readers can't tell what a value holds without tracing its type. I want these renamed to say what they carry, for example the configuration versions in `OnConfigurationVersionsChanged`. Behaviour must not change at all.

`OnConfigurationVersionsChanged` takes a `ConfigurationVersions` argument named `obj`. It reads ten version fields off it (AllVersion through ProfilesVersion) to build a `HouseConfigurationVersionsV3`, wraps that in a `HouseConfigurationVersionsChangedServerEvent` and passes a single-item list to `m_SessionServant.FireServerEvents`. The name `obj` says nothing, so I am renaming it `versions`. The same problem shows up in the related ICE host classes: `OnScheduledInstanceChanged` has an `Instance` named `obj`, and the history servant uses `request2`/`result2` for the converted server-side request and result. I will go with `instance`, `serverRequest`/`serverResult`, `itemData`, `eventsToFire` and `resourceInfos`, so `serverRequest`/`serverResult` separate server-side objects from ICE contract objects.

The rename stays local, with no signature or type changes. The event unsubscription a few lines above builds the delegate from the method group, so it keeps binding after a parameter rename. Overload resolution is unaffected. C# callers could only break through named arguments, and handlers like this are probably never called that way, but I'll build the solution to confirm. I'm keeping the argument order into the `HouseConfigurationVersionsV3` constructor exactly as it is, because swapping two version fields would slip past a rename-only review. No new test is strictly needed. If there is an existing event test, it should still check that each version field lands in the matching slot of the fired event.